Enter, Del and Shift+Del in the torrent list, which the list's menu advertises, do not reliably act. Pressing them while the list has focus should open the folder, remove the selected torrents, or remove them along with their data, matching the menu.

Right now the form handles these keys in OnKeyDown and checks _list.Focused. Key events go to the focused control, so the form's own OnKeyDown probably only sees them if key preview is turned on. Enter may also be taken as a dialog key before any KeyDown reaches anything. Reacting in ProcessCmdKey on the form catches the keystroke before the list or dialog handling gets it, so I move the handling there rather than subclassing the list or hooking its KeyDown. I use ContainsFocus so a child of the list holding focus still counts.

I only claim exactly Enter, Delete and Shift+Delete. Anything else, including Ctrl+Delete or keys pressed outside the list, falls through to base.ProcessCmdKey untouched. Shift+Delete maps to deleteData true and plain Delete to false. Enter calls OnOpenFolderClick with EventArgs.Empty, since there are no KeyEventArgs any more. Returning true marks the key handled. A test should send each key to the focused list and check the result, and should also check that other keys are left alone.